The skeletonbite enemy script names its vectors misleadingly. The direction toward the player is called `fwd`, the incoming ray vector is called `reflect`, and its mirror off the surface is called `refraction`. These names should say what each vector actually is, so the debug-drawing code reads correctly and nobody misreads the physics. Behaviour must stay the same.

In Update, the code takes the vector from the skeleton to the player and uses it as the raycast direction. The ray starts one unit up and reaches 3 units toward the player. That vector is named `fwd`, but it is not the transform's forward; it points at the player. On a hit, `hit.point - transform.position` is the incoming vector, yet it is named `reflect`. Then `Vector3.Reflect` of it against `hit.normal` is named `refraction`, even though refraction is bending through a surface, not bouncing off it. The green debug ray draws that bounced vector. I will rename these to `playerDirection`, `incident` and `reflection`.

This is purely a rename: the same expressions, the same 3.0f range, the same DrawLine and DrawRay calls and the same Player tag check. All three are locals, so only their uses in Update need updating, and no other file is affected. There is nothing new to test beyond confirming the project compiles and the debug lines look unchanged in the Scene view.